When the window fails to initialize, it shows the error message but then the app crashes instead of just closing the window. Separately, transferring a zero-byte file throws a division error in the progress update. Both failures should be handled gracefully, with empty files shown as complete.

In the constructor's catch block, the code shows the localized "Error" message and then calls this.Close() directly. A window closed while still being constructed can't be shown afterwards, so whoever creates it and calls Show fails. The simplest fix is to defer the close through this.Dispatcher.BeginInvoke. That way the close runs after the window has been shown. Alternatives would be throwing out of the constructor or adding a failure flag that every caller checks. Both would mean touching the callers, and this change keeps the fix inside the window. The error message still appears first.

In the progress handler, progressBar1.Value is computed as (transmitted * 1000) / total. When total is 0, that divides by zero. A zero-byte file has nothing to send, so I treat it as finished and set the value to the maximum of 1000. The once-per-second status update stays as it is. A test should cover a zero-length transfer reporting 1000. It should also check that a failed initialization closes the window without throwing when it is shown.